In the frostbolt audio setup, the local that holds the shared item data for the profile's visual staff is named `weapon`. It should be named for what it actually is, the staff, so the cast-sound lookup reads clearly next to `profile.VisualStaff` and the staff's effect lists. Behaviour should not change.

Right now the code resolves `profile.VisualStaff` through `scene.GetPrefab`, then `ItemDrop`, and takes `m_itemData.m_shared`, storing the result in a local called `weapon`. From that it derives `attack` and passes the trigger and start effect lists of both into `FindEmitter`. The name `weapon` is generic, and here the value always comes from the visual staff. Next to `attack` and `visual`, a reader could take it for the player's equipped weapon. I'm renaming it to `staff` to match where it comes from.

This is a purely local rename. It touches the declaration, the `attack` derivation, and the two places in the `FindEmitter` call: `m_triggerEffect` and `m_startEffect`. The argument order stays the same, release lists still come before start lists, so the search priority the comment describes is untouched. The null-conditional chains also stay as they are. I'll check whether `weapon` is referenced further down in this method outside the hunk, because any leftover use would fail to compile. No new tests are needed. The existing audio setup behaviour should stay identical.